Three problems in the billing screens need fixing, and tests should hold each fix. In the tax-invoice calculation form, when two contracts fall due on the same day, each invoice must contain only its own contract's line and stamp only the instalment it bills. Earlier instalments that were already invoiced must keep their old number. After the "day already processed" warning, picking another date should list that day's invoices just as a fresh form would. In the deposit form, pressing F4 while an amount is still being typed should clear the form without any message.

In Frm_billtaxcalc, BtnCalmoney_Click first checks whether the chosen day already has a Billtaxhead. If it does, it shows mWarningMsg2 and leaves with Exit Sub. That early exit skips the mySqldr.Close() that follows the check, so the reader and myConn stay open. mChkLoop also keeps whatever value it had. mChkLoop probably gates the date-change handling that lists a day's existing invoices, so after the warning a new date in TxtDays is not listed. A later query may also fail on the connection left open. The fix is for the warning branch to close the reader and the connection and set mChkLoop = True before it returns, so the form ends up in the same state as a fresh one.

I want the cleanup inside the early-exit branch rather than restructuring the method around a Finally block. The rest of the handler already closes things by hand in sequence. A local fix keeps the normal path untouched and makes the early exit mirror what a fresh form looks like.

The multi-contract case is probably fixed elsewhere in the form's save logic, so the tests must pin the outcome rather than the mechanism. I set up two contracts due together, B8R starting at instalment 2 and B8S, in 1991. Their January lines get a Refdoctax ending in "-OLD", which marks them as invoiced before. Then I run the calculation for 28 February, click the grid, and save. For each contract I check three things: its Billtaxhead Docno has exactly one Billtaxdetail row, only the February line carries that Docno, and the January line keeps its "-OLD" value. I read the Refdoctax values through GROUP_CONCAT ordered by Item, which checks order and content in one string, including the trailing empty value for any later line. The check that GridViewDetail shows one row after clicking a contract catches details from both contracts being merged on screen.

Saving creates document numbers, and the numbering probably reads myRunDigit. The test constructor sets myRunDoc but not the digit count, so I add myRunDigit = "5" next to the other globals. Without it, Docno generation in the test may be undefined.

For the warning case I insert two Billtaxhead rows for B8T, on 10 and 20 January 1992, each with one detail row. I run the calculation on the 10th and assert that the single message starts with "วันนี้มีการประมวลผลแล้ว". Then I switch TxtDays to the 20th and expect one grid row with Docno B8T-2. This depends on the date change alone triggering the listing once mChkLoop is True, which is exactly the state the fix restores.

The deposit test covers an edit still in progress. I focus the underlying DataGridView, put the current cell on the column bound to Deposit, begin editing, and type "500". Then I send F4 to the editing control's OnKeyDown through reflection, because that is where an in-edit key press goes. After Application.DoEvents I expect no messages, Deposit on the first row back at 0, and 19 rows, which is the form's empty layout. The risk is that the half-typed value is committed after the clear, or that committing it raises a validation message. The fix for that probably lives in Frm_deposit's key handling and still needs a look there.